Two problems show up when working with images in the watermark remover. Each time an image is selected, the canvas mouse handlers are attached again without being taken off first. After a few selections, one click or drag probably runs the drawing logic several times. The removal routine also creates many OpenCV matrices for every marked rectangle and never releases them. Native memory then grows with large images, many rectangles or repeated runs. Selecting an image should leave exactly one copy of each mouse handler active, and removal should free its native image memory as it goes, without changing the output.

When an image is selected, the view model sets the canvas background to the image, switches the cursor to a cross, and attaches four handlers: canvas_LeftMouseDown, canvas_MouseMove, canvas_LeftMouseUp and canvas_MouseLeave. The comment says Clear detaches them. Nothing stops the same handlers from being attached again when the user selects another image, or the same one, without a Clear in between. WPF events allow the same delegate to be attached more than once, and every copy runs. So a single press-drag-release would probably be handled as many times as the image has been selected.

The simplest fix is to remove each handler right before adding it. Removing a delegate that is not attached does nothing, so the first selection behaves as it does today. Every later selection ends up with exactly one copy. I prefer this to a flag that records whether the handlers are attached. A flag would have to stay in step with Clear and with any other place that detaches the handlers, while detaching first is correct whatever state the canvas is in. Clear keeps its job unchanged.

The removal loop loads the original image into mat. For each rectangle in SelectedImageItem.Rectangles it creates mask, temp, k, maskTemp, su and huo. None of these are disposed, so their native buffers stay until the finalizer runs, which may be much later. I'll make them using declarations. The per-rectangle ones are then released at the end of each pass, and mat is released when the enclosing block ends.

temp and su are views into mask and maskTemp that share their memory. OpenCV counts references to the buffer, so disposing a view only drops that view's hold on it. The parent matrix is still used safely until its own disposal in the same pass. I still need to check the rest of the method. Whatever uses mat after the loop, such as saving or converting the result, must finish inside the block that owns it. mat also must not be returned or stored anywhere. If it is, I have to move the disposal or copy the data out first. The image-processing helper with the same loop gets the same treatment, so both paths release their matrices the same way.

A test should select an image twice, or several times, and then make one drag. It should check that exactly one rectangle results. It should also check that Clear followed by a new selection still responds to the mouse. For removal, processing an image with several rectangles should give the same output as before, including later rectangles seeing the repaint of earlier ones. Repeated runs should not keep raising the process's native memory.